The header comment of the customer-orders (Encomendas Cli, PCFL80_Lista) test file lists only the sequence menu and creating a new order. Other paths through this screen also need describing: modifying a line, totals, printing, the order and order-line lists, and deliverable lines with the warehouse request. Without that, readers cannot tell what the file is meant to cover.

The file opens with a comment summarising its scope. Right now that summary covers the Sequência → Cliente / Encomenda context-menu items and the new-order path (key A through PCFL11, pcfL21, PCFL23 and the PCFL24 line), with the header total taken from xCalcEncCli. The quotes test file is getting a matching rewrite of its header, listing totals, printing and the extra forms. So this file's summary should also name the paths it is meant to reach. These are a line modified (PCFL25), totals (T → PCFL86), printing (I → CR_PCFL70), the order and order-line lists (PCFL32S, PCFMAP_L33), and the deliverable lines (PCFL81 → PCFL34 → PCFL82 warehouse request).

I am only extending the comment and keeping its existing style of arrow-chained form names and key letters. Since the comment will claim this coverage, the tests in this file probably need to exercise each of those forms. It is worth checking that the tests actually open each form named, so the comment does not claim more than they do.